Several C# message types under `CoreClient.HostMsg` behave like F# records and unions but are not recognised as such by F# reflection. Affected records include `AuthenticationPromptRequest`, `CheckFeatureFlags` and `GetFilePath`, and the `FeatureFlags` union is affected too. Code that asks FSharp.Core whether a type is a record or union gets "no", and field enumeration comes back empty or in the wrong order. That breaks anything that walks these values generically, such as structural printing, F#-aware serialization and record construction. These types should present the same metadata a real F# record or union carries, with fields reported in declaration order.

These host messages are written as sealed C# classes that reproduce F# semantics by hand. Each one implements `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable`, and each record exposes its payload through read-only properties set by a constructor. What the classes lack is the marker FSharp.Core reflection depends on. `FSharpType.IsRecord`, `FSharpType.GetRecordFields`, `FSharpValue.MakeRecord` and the union equivalents all decide what a type is from `CompilationMappingAttribute`. On the type they look for `SourceConstructFlags.RecordType` or `SumType`. On each property they look for `Field` plus a sequence number. Without that attribute, `AuthenticationPromptRequest`, `CheckFeatureFlags` and `GetFilePath` look like ordinary classes, and `FeatureFlags` is not seen as a union even though it carries a union JSON converter.

I want to give these types the same metadata the F# compiler emits for real records and unions, rather than teaching each consumer about them. The other route would be custom converters or a reflection shim for these specific types. That spreads knowledge of them into every printer and serializer, and anything that calls FSharp.Core reflection directly would still miss it. Annotating the types keeps the behaviour in one place. It also matches what is already being done for `CoreState`, `KMCEnvironment`, `ExportV3Request` and `VerifyUserError` elsewhere.

For the single-field records the job is simple. The class gets `RecordType`, and its only property (`authenticationPrompt`, `checkFeatureFlags`, `getFilePath`) gets `Field, 0`. `FeatureFlags` gets `SumType` at class level. I also need to check its case accessors: FSharp.Core reads union cases from `UnionCase` markers with ordinals that must match `Tag`, as the `VerifyUserError` getters are being given. If `FeatureFlags` case getters or nested case classes are not marked the same way, the union will still report no cases.

Ordering is the edge case that matters most. `MakeRecord` passes values to the constructor in field-index order, and `GetRecordFields` sorts by that index. So the sequence numbers must follow constructor parameter order exactly, not declaration convenience. One record near the top of the file has a `detail_list` property that I am marking `Field, 2`. That index only makes sense if its two earlier properties carry 0 and 1 and the class itself is marked `RecordType`. I still need to look at that class and confirm all three agree with its constructor. A gap or duplicate index would make reflection-based construction pass arguments in the wrong slots.

The attribute needs FSharp.Core to be referenced from this project. It almost certainly already is, since the types use F# option and result types elsewhere, but I will confirm it. The existing `DynamicDependency` annotations on the constructors keep properties from being trimmed. They do nothing for the attribute lookup itself, so trimming settings probably need no change, though that deserves a check. Equality, comparison and hashing are untouched by any of this.

Tests should cover the following:
- `FSharpType.IsRecord` returns true for each annotated record.
- `GetRecordFields` returns the properties in constructor order.
- `MakeRecord` followed by `GetRecordFields` round-trips a value and compares equal to the original.
- `FSharpType.IsUnion` returns true for `FeatureFlags`.
- `GetUnionFields` on each `FeatureFlags` case reports the tag that matches `Tag`.
- For the record containing `detail_list`, the reported field indices are exactly 0, 1 and 2 with no gaps.